Several test classes repeat the same setup: start a game server with items, then log a client in with the shared test password. The copies add noise and can drift apart. I want each test to get a started, logged-in server in one call, with the same behaviour as today.

In this file, ARecruitsLevelRaisedOnUI022LetsUI015RaiseItsSkill and AFormationBookRisesWhenItsTrainingHourIsOverWithoutGold each call TestGame.StartServer(items: true) and then TestGame.Enter(server.Port, ACCOUNT, "pw1234"). WarriorPagesTests keeps its own private LogIn that repeats the same sequence as the one in WarriorsTests. The password literal and the two-step sequence are copied across classes. I'll give TestGame a single helper that starts the server, enters with the account, and returns the server. These two tests will use it, keeping the items flag.

I won't reuse WarriorsTests.LogIn here, even though WarriorPagesTests will share it once it becomes internal. That LogIn also pumps until mCanInitManTemp is set, and these tests have never waited for that. Adding the wait could change their timing or hang if the flag is never raised for them. The server is still created before the try block, as it is now, so cleanup in the finally block is unchanged. The existing tests should keep passing with the same assertions. That would show the new helper behaves like the two calls it replaces, as far as those assertions reach.